Across the Android activities, many places create a throwaway object and then overwrite it straight away. A View is built with new View(this) and then replaced by an inflated layout, and a model entity is newly constructed and then replaced by the first list element. This wastes allocations, confuses readers about intent, and spreads a copy-paste pattern. The variables should be initialized directly with the value actually used, with no change in behavior.

In this pets detail activity, the code first allocates a T_MAS_Gifts_pet and then assigns petsViewList[0] to tmr. In the online-enquiry and feedback dialogs, it builds new View(this) and then reassigns promptView2 to the result of LayoutInflater.Inflate for smallformdialog or detailFeedbackLayout. The first allocation is never read and is dropped immediately. A View constructed against the activity context is not free, and the idiom suggests the variable needs a non-null default, which it doesn't. The fix is to declare each variable with its real initializer. I'm keeping the explicit View and T_MAS_Gifts_pet types here rather than switching to var, so each edit stays a pure merge of two statements. The same pattern appears in the florists, phones and perfumes branches, the share dialogs, the join-us form, the update dialog, the cinema list inflation and the custom action bar, so I'm fixing those in the same pass.

Semantics don't change. Indexing petsViewList[0] already throws on an empty list whether or not a default object was created first, so no guard is lost. The inflated views are used exactly as before. No new unit test is needed. A manual check is enough: open each dialog and the detail screen and confirm the layouts and text still appear.